Tests and the host setup build scenes by hand but cannot give those scenes a scenario. A scenario is an object whose Animation clips carry events as steps. Without one, tests poke ScenarioPlayer's global variables directly or add a bare player, which skips the path the game takes. Tests need an easy way to build a scenario from clips and timed steps, so scenario-driven behaviour runs as it does in the game.

TestScene can only make the main camera and flat quads with a renderer. Tests that depend on scenario state write ScenarioPlayer.global_vars directly, call ScenarioPlayer.SetBoolVar, or attach a ScenarioPlayer to an object with no Animation. Because of that, nothing exercises the real flow: an Animation plays a clip, and the clip's events call steps such as SetVar or Draw. I want two small helpers. One builds an AnimationClip from a name, a length and (time, step, parameter) tuples, each becoming an AnimationEvent whose functionName is the step and whose stringParameter is the parameter. The other adds an Animation to a given object, sets its main clip, registers any other clips by name, and then adds the ScenarioPlayer.

The helper takes the GameObject from the caller instead of creating one, because some pages look for the scenario under MainSceneObject and the gallery puts it on pet_ACT. Callers can parent the object first. ScenarioPlayer is added after the Animation, probably because it expects the Animation to exist when it starts. Tests should check that a SetVar step at time 0 sets the variable, that Draw enables the drawable, and that the later clips play when the steps go on.